The research menu's building list no longer builds, because its ScrollableListBase construction uses named arguments that do not match the constructor's parameter names. Other menus share the same problem. The list needs to compile again and keep its current layout and scrolling behaviour.

In Init, list_buildings is built with a vertical-pages strategy over a 2048×840 zone. It passes named arguments such as rowsCount, columnsCount, updatesPerSecondPage, ItemPadding, bounceEnabled, dragThreshold, dragSensitivity, decay and throwVelocity. The constructor's real parameters are itemScale, indexIncrement, verticalSpacing, horizontalSpacing, looped, toNearestMultiplier, valueToValueMultiplier, throwMultiplier and elasticBoundsDistance, so the call cannot resolve. The inbox, guild search and cheat menus show the same mismatch, each with its own invented names.

I keep every value in its original order and rename only the labels. So 1 goes to itemScale, 1 to indexIncrement, 0 to verticalSpacing, 20 to horizontalSpacing, false to looped, then 0.1, 0.1, 0.75 and 20 to the multipliers and elasticBoundsDistance. This probably matches the runtime behaviour from when the call last bound positionally. I do not try to guess what the old labels meant, because that would change padding or looping.

One oddity stays as it is: a spacing of 20 goes horizontally and 0 vertically, even though the list pages vertically. A check should confirm that the file compiles and that the building list's spacing, paging and throw feel are unchanged.